The system-job tests reach calibration modules by casting to concrete implementation classes such as FactoryRcvrCalModule and KrakatoaCal. That ties the tests to internals. Tests should drive receiver and ALC calibration through the public interfaces, which should offer the operations the tests need.

Right now the receiver-cal test casts system.System to SystemControl and FactoryCal.RcvrCalModule to FactoryRcvrCalModule. The ALC round-trip test casts HardwareCal.KrakatoaCal to KrakatoaCal. The tests need the casts because the interfaces lack the members they call. The companion interface changes add those members: PerformCal, SetCalComplete, StepChangeEvent and CalStarted on the receiver cal module, and save and load of the ALC cal on IMsVesuviusCal. With those in place, I can type these locals as IFactoryRcvrCalModule and IMsVesuviusCal and take them straight from system.System.

I keep the rest of each test body as is, so the assertions should still pass against the interface-typed locals. I still need to check that every member these tests use further down is on the interfaces, or that the remaining calls resolve without a cast. In sibling tests, some things are not yet on an interface, such as QueryAllCalStatus and ActionClass. There the tests keep a narrow cast at the call site rather than casting the whole local.